When a monster card attacks, the animation length it reports to the rest of the game is shorter than the animation actually runs. The delay before the final scale step is left out of the total, so whatever waits on that duration starts before the card has settled back into place. The reported duration should match the full attack animation so follow-up effects line up with the card's motion.

The attack animation in MonsterCardController builds several tweens. First come the moves, then three vertical moves to distTransform's y minus 40, plus 40, and back. The last step is a DOScale back to distTransform.localScale, which uses duration6 and carries SetDelay(duration5). MonsterAttackPayload.animDuration sums duration, duration2, duration3, duration4 and duration6 but leaves out duration5. The existing comment says so outright: the 0.1-second wait is not counted, so the reported 0.42 seconds ends before the sequence completes at 0.52. Anything that schedules off animDuration therefore fires about a tenth of a second early.

The simplest fix is to add duration5 to the sum. I'd rather do that than drop the delay from the scale tween, because the pause looks intentional and is part of the feel. I could also read the length back from the sequence itself, but the payload is filled in by hand, so matching the arithmetic keeps things consistent. The comment has to change so it says the delay is counted and the total is 0.52. A test should pin animDuration to the sum of all six durations. Consumers that may have padded for the shortfall probably need a look.